In career mode, once the player hires away a station's last crew member, the station can apparently no longer be hailed with the comms tool, so the player loses access to its trade tab. A station should stay hailable and keep trading no matter how many of its crew have been hired.

The existing career test builds with metal bought from the station, then hires two crew for the new berths, and checks that the hire button goes inactive. It never checks what happens to the station after that. The cause is probably that a ship with no assigned crew counts as insignificant, and hailing is likely gated on significance. SpaceStation has no say in that today. The comms tool could special-case stations, but that spreads knowledge of stations into the UI. It is cleaner for SpaceStation to implement ISpecialSignificanceProvider, always return true, register itself on its Ship when activated and unregister when deactivated. On unregister it should clear the slot only if it still holds this station, so it does not wipe a provider set by someone else.

The test extends the hire scenario. After the last hire, it asserts that the station's Crew.Assigned count is zero. It then hails the station into the Trade tab, sells one unit of garvetix.fuel, and waits for money to rise by exactly that resource's BuyPrice. That proves the hail works and that trading still goes through. I also update the class summary to mention trading.